Picking a supplier that has no linked Entity on the cheque requisition view throws an exception, so the requisition cannot be filled in. The selection should go through, with the name and address left empty, and the address box should show the same address that is stored on the requisition.

When a supplier is selected, the handler copies values onto _chequeRequisition. SupplierAddress already reads selectedSupplier.Entity?.BillingAddress. SupplierName reads selectedSupplier.Entity.PreferredName with no null check, so a supplier whose Entity is null throws on that line. Because of that, the null-safe address line never runs for such a supplier. Separately, supplierAddressMemoEdit is filled from selectedSupplier.BillingAddress, not from Entity. That means the memo box can show something other than what ends up in SupplierAddress.

I'll make the name read null-safe as well, so SupplierName is simply null when there is no Entity. I'll also point the memo at Entity?.BillingAddress so the UI and the stored address always agree. I could fall back to the supplier-level BillingAddress instead, but the requisition already takes its address from Entity, and keeping one source avoids disagreement. Anything downstream that requires SupplierName to be non-null still needs a look. A test should select a supplier with a null Entity and confirm three things: nothing throws, the name and address are null, and the memo matches SupplierAddress.